One-side mode turns a model made of only one side of a sheet into a solid by giving its surfaces a thickness. Today it knows nothing about where two of those faces meet, so the user cannot see or control which joints become folds. The offset also ignores the chosen creation method (auto, middle or opposite). The wanted outcome is that every place where two selected faces meet counts as a fold location. The user should be able to pick such a location, delete the fold there or put it back, and the conversion should honour both that choice and the creation method.

Right now `ValidateSelection` keeps only the surfaces of the selection and the sheet thickness, and returns their count, or -1 when there are none. `GetSheetEntities` returns those surfaces plus one offset of them by the thickness. The offset's sign flips only when the user inverts the normals. Nothing records where faces touch, so there is nothing the user can select as a fold, and `SettingsManager.OneSideCreationMethod` has no effect on which side the material goes.

The fold locations need to exist before conversion, because the user edits them in between. So I find them while validating the selection. I wrap each surface in a `CustomEntity`, intersect every pair whose exterior edges are known, and record each first seam curve twice: as a `ConstraintOneSide` holding the two face indices with the fold present, and as a `Segment3D` for picking. I could instead detect seams only at conversion time, but then there would be no way to pick one and delete it. A pairwise check is quadratic, but one-side selections are small. Faces without exterior edges are simply skipped. When a fold is deleted, `GetSheetEntities` has to hand the two faces over apart, so that the conversion makes no fold there. The offset then follows the creation method: 0 on the normal side, 1 half on each side, 2 on the other side, with inverted normals turning the side over.

The test builds a part with a 100 × 50 face and a 30-high flange on its right edge, which gives exactly one seam along x = 100. It asserts that validation reports 2 faces and then drives the fold editing. It enters location editing and picks the seam, deletes the fold and picks the seam again, then picks a point in the middle of the flat face, well away from the seam. The exact sequence of values raised by `_OneSideEditFoldChanged`, 0, 2, 0, 1, 0, pins down that the seam is recognised with its fold present and then absent, and that an off-seam pick is treated differently. The part sits in a block reference offset by 300 in y while the picks use the block's own coordinates, so I still need to check how picking maps points.

Finally the test converts with creation method 1. For now I dump the converted objects' names, thicknesses, fold flags and contour points to a file to inspect them, since I have not settled the assertions on the converted geometry yet.